The report that the host gives back after each step floods the "ads" section. Menus request their banner ad every frame, so the same ad is listed again and again. The report should tell an ad only when it is newly asked for. That way, real changes in ad requests stand out.

Right now the report builder passes AdmobAd.Instance().asked straight to Said under "ads", the same way it handles Engine.urls, Engine.loads and Engine.errors. A menu asks for its banner on every frame, so that list keeps collecting the same name, and the report repeats it each time. I want to collapse duplicates within a step and drop any ad that was already asked for in the previous report. An ad that stays requested is then reported once, when it first appears. Because I compare against last time, I need a static lastAds list that persists between calls, and I clear asked after taking a distinct copy of it. Otherwise the next step would see old entries again.

Clearing asked is a change, so I still need to check whether anything else reads that list. An edge case: if a banner disappears for one step and then comes back, it gets reported again. I think that is correct, because that is a real new request. A test should pin down a few things. The same ad asked for on many frames within one step appears once. An ad asked for again in the next step is not reported. An ad that goes missing for one step and then returns shows up again.